Log calls across the solution use inconsistent names for the same tracing level: Info, INFO, ERR and ERROR. The UserManager server's startup, stop and console-event messages should use the project-wide standard informational level name, matching the other services, so that level handling is uniform.

The UserManager entry point currently passes BELROBEX.Common.TracingLevel.Info to Logging.Write in three places. These are the startup timing message, the "UserManager stopped." line after the wait loop, and the console-event message in InputHandler. Other components write the same level as Info or INFO, and errors appear as ERR or ERROR. The set of level names is being unified to Information and Error, so this file's Info references should move to Information. Left alone, they probably stop compiling once the old name goes away, or keep an inconsistent alias alive.

I only change the enum member name. The KnownTracer.UserManager tracer, the message texts and their arguments, the 5000 ms sleep loop, and the Logging.Flush call in InputHandler all stay as they are. I still need to check that TracingLevel in the common project actually defines Information, and to search for any remaining Info references elsewhere. A build check is the real test here. Beyond that, a log-level filter test should confirm that these messages are still emitted at the informational level.